The raw-file and resize helpers in this module are hard to use because most of them have meaningless three-letter names. Callers have to remember which short name matches which buffer or stream type. The release call inside the 2D resize helper is also named for a byte buffer handle, even though it frees a float buffer. I want these helpers to read as what they do: resizing a stream, loading raw data into a buffer, saving a buffer to a raw file, and freeing a float buffer. All existing behaviour, element sizes and file formats must stay exactly as they are.

Today the module has five one-line wrappers around ResizeBlocks: dzn, eom, dzo, dzp and eon. They differ only in the stream pointer type they take and the element size they pass, which is 1 for ByteStream, 2 for ShortStream, 4 for IntStream, 8 for LongStream and 4 for FloatStream. The raw loaders eop through eox work the same way. Each forwards to ReadRaw with a size of 1, 4, 8 or 16 and a boolean flag, and the only thing that tells them apart is the pointer type of R. eoy writes R->W * R->H bytes of a FloatBuffer through RawFile. Resize2D takes a FloatBuffer* but releases it with FreeByteBufferHandle, so anyone reading it would assume the wrong kind of buffer is being freed.

The pointer types already tell these wrappers apart, so the clearest fix is C# overloading. Every stream resize becomes Resize, every loader becomes LoadRaw, and the saver becomes SaveRaw. I considered type-suffixed names such as ResizeShortStream, but the parameter type already carries that information, and a single name per operation is what callers actually want. Resize already exists for FloatBuffer with a W, H signature, used when converting vectors back into float images. The stream versions take an extra Z, so they do not collide with it, though I still need to check any other Resize overloads in the partial class for ambiguity. The release helper in Resize2D becomes FreeFloatBuffer to match its parameter type, alongside the related renames of the other free helpers in the buffer file.

The bodies stay exactly as they are. The element sizes passed to ResizeBlocks and ReadRaw must not change, and the boolean passed to ReadRaw stays true for the view-like types and false for the handle types. I don't rename or reinterpret that flag, because its exact meaning is unclear to me. LoadF2CX_2 for CompXBuffer already has a readable name, so I leave it alone rather than widen the scope. SaveRaw keeps writing W * H bytes with no per-element size, which is what the current code does.

There is one edge case with overloading. The version chosen now depends on the static pointer type at each call site. If a caller currently casts a pointer before calling, for example passing a (ByteStream*) into what used to be dzn, the compiler will pick the ByteStream overload and the same element size dzn used. I need to check every call site so the argument's static type matches the wrapper it used to call. Pairs that share a size, such as IntBufferView and FileOpenOptionsA, are distinct struct types, so they resolve cleanly and keep their own wrapper.

Everything that calls the old names in other files of Module1 has to be updated, or the build fails. The same goes for every use of FreeByteBufferHandle on FloatBuffer, such as the bitmap conversion code that frees its M, R, G and B buffers. Since the old names go away entirely, the compiler will flag any call site I miss, which makes the sweep reliable.

A test should confirm the project compiles with no ambiguous calls. It should resize each stream type and check that the allocation reflects 1, 2, 4, 8 and 4 bytes per element. It should also save a FloatBuffer with SaveRaw, read it back with LoadRaw, and get the same bytes. Finally, calling Resize2D twice on the same FloatBuffer should release the first allocation without faulting.